The journal type recognizer still reports its results with the recognition module's own journal-type names (Ue, Du, Mp, Wojewodztwo…). The shared enumeration in CommonShared.Enumerations, which newer consumers such as the amending-footnote journal reference interface use, names the same journals differently. Every consumer therefore has to translate between two vocabularies for one concept. The recognizer should report journal types using the shared enumeration's members directly: the EU journal, Dziennik Ustaw, Monitor Polski, and each voivodeship's official journal. It should recognize exactly what it recognizes today, so the switch to the shared enumeration changes no results.

The recognizer works in two steps. The first method checks the journal text against TYPE_UE_PATTERN, then the voivodeship pattern, then TYPE_DU_PATTERN and TYPE_MP_PATTERN, in that order, and returns null if none of them match. The second method runs a chain of case-insensitive regexes over the voivodeship name group and returns the first voivodeship that matches, or null. The regexes themselves are fine. What is wrong is the enum members they return: JournalType.Ue, Du, Mp and the Wojewodztwo… family come from a journal-type vocabulary the project is dropping in favour of CommonShared.Enumerations.

The wider migration touches several places. LegalActType members become lowercase (ustawa, rozporzadzenie, none). LegalActUnitType.Section becomes SubParagraph and Tiret becomes Dash. JournalType.Unknown becomes None, Mp becomes MP, Dz becomes DzU, and DocumentDate becomes nullable. Once the old namespaces and their usings are gone, this file stops compiling unless its returns use the shared names. I am therefore mapping each returned member to its counterpart rather than adding a conversion layer. A translation table between two enums would keep the duplication this work is meant to remove.

The mapping is one-to-one:
- Ue → DzUrzUEL
- Du → DzU
- Mp → MP
- Each WojewodztwoX → DzUrzWojXiego, e.g. DolnoslaskieDolnoslaskiego, ZachodniopomorskieZachodniopomorskiego

Łódzkie is awkward. The shared member is spelled DzUrzWojLudzkiego, which looks odd next to the others. I use it as spelled, because renaming a shared enum member ripples into every consumer and belongs in its own change. It still needs a look with whoever owns CommonShared.

Ordering must not change. UE is still checked first, then the voivodeship pattern, then DU, then MP. In the voivodeship chain, the broad "pom(\.|orski(ego)?)" regex still runs after the zachodniopomorskie and kujawsko-pomorskie checks. The existing comment relies on that order so the broad regex only catches plain pomorskie. "opol" also stays after "pom", so "Opolskiego" never falls through to the wrong branch. Both methods still return null when nothing matches. Callers that previously defaulted a null to Unknown now default it to None. One caller I can reason about prints "Dz. U." only when the type equals DzU and prints "M.P." otherwise. Because Du now maps to DzU, Dziennik Ustaw references still print correctly. Another caller drops the position when the type is MP, and the Mp→MP mapping keeps that behaviour.

The rest of the project also has to move: every switch, comparison and default that names the old members, across LegalBasis, the title recognition service and the amending footnotes code. Other places probably still reference the old names and need a search before this builds.

Tests should pin the mapping itself. They should cover:
- a UE journal string returning DzUrzUEL
- a "Dz. U." string returning DzU
- an "M.P." string returning MP
- a no-match string returning null
- one representative spelling per voivodeship, both the abbreviated form ("doln.", "wlkp.", "zach. pom.") and the full genitive, each returning its DzUrzWoj member
- "kujawsko-pomorskiego" and "zachodniopomorskiego" not resolving to DzUrzWojPomorskiego
- "łódzkiego" resolving to DzUrzWojLudzkiego